The message manager is hard to read and hides setup mistakes. If the fullscreen message host or the input manager is missing, messages quietly vanish or the skip hint falls back to a made-up key name, instead of failing where the wiring is wrong. A fullscreen message that has to wait also gets an end time when it is queued, although that time means nothing until the message is shown. The scene is expected to provide these objects, so the code should rely on them and stay simple.

Right now `AddMessage` sets `m.endTime` first, for every message. A system message needs it there. A fullscreen message gets its end time again in the show path, right after `shownFrame`. When a fullscreen message goes into `pending`, the early value is stale by the time it appears, and it could mislead anyone reading it. I'll set the end time only in the system branch and leave the show path as the single place for fullscreen messages. Nothing should read `endTime` from a queued message, but that is an inference and worth a quick search.

The null guards on `msgHostFullscreen` appear in three places: the `DisableByMsgTerminate` lookup, the early return in the show path, and `IsFullscreenActive`. `ShowSkipMessage` falls back to "Space" when `InputManager.GetInstance()` is null. These objects belong to the scene setup. If one is missing, the current code drops messages silently or shows a wrong key, and no one notices. Dropping the guards makes that case throw where it happens. I'm doing the same in the other helpers, `HUDtrackingSys.SetParent` and `uiCopyTransformFrom`. The repeated unlock-and-blink logic in the item scripts moves into `World_Item.ShowWhenUnlocked`. I'll also reword the comment about the two unused constructor flags.

A test should check three things. A system message's end time is `Time.time + duration` when it is added. A fullscreen message queued behind a shown one gets its end time only when it is shown. The skip hint uses the key name from `InputManager.GetSkipKeyName()`.